The camera class exposes its members under unclear short names such as a(), A() and e(). Callers in the Enemy outline drawing, and elsewhere, cannot tell what they get back. The camera API needs readable names so that rendering, audio and shake code says what it means.

In Enemy's outline path, spriteBatch.Begin takes GameSession.GetInstance().Camera2.a() as its transform matrix. This happens twice: once for the Immediate pass with outlineEffect, and once when it restarts Deferred with no effect for flares, text, bars and dots. Other callers use the same camera through names that say nothing about what they do. A() with no arguments is the listener position for PlaySoundAt. A(float, float) and Shake are both used for screen shake. e() returns the visible Rectangle. Because one name covers unrelated overloads, mistakes are easy.

I'm renaming the members on the camera type itself, not wrapping them, so that only one name exists for each thing: Transform for the matrix, GetCenter, StartShake and GetVisibleBounds. Every call site has to be updated in the same pass, including those in the rendering, ability, item and map files. I also need to search for any remaining a()/A()/e() usages on Camera2. Behaviour should stay identical, so a build that compiles is the main check. A render smoke test of the outline pass would confirm the transform is still applied.